An AudioRecorder configured to stop on silence misbehaves in two ways. When the same instance is reused, the second recording keeps the previous session's silence measurement, so a short pause before speech can end it immediately. In addition, several silent reads after the threshold can each trigger a stop, so OnSilence fires more than once. Each recording should measure silence from zero, and one stop-on-silence should raise OnSilence exactly once.

StartRecording resets mEndRecording and mIsRecording and creates a fresh chunk list. It leaves CurrentSilenceDuration and mRmsLevels alone. Relative silence is judged against the RMS levels seen so far, so a reused recorder starts with the last session's accumulated silence and the old level history. A 0.05 s pause before the tone can then push CurrentSilenceDuration past SilenceDuration at once. The fix is to zero CurrentSilenceDuration and clear mRmsLevels in StartRecording, next to the other resets. There is a second problem in the read loop. It launches StopRecordingAsync on a Task.Run and cannot await it, because StopRecordingAsync waits for this same loop. Until mEndRecording is observed, every further silent read that stays above the threshold launches another stop and another OnSilence.

I could make StopRecordingAsync idempotent, but that would still raise OnSilence repeatedly. Keeping a local silenceStopTask and launching only while it is null is simpler and scoped to one loop run, so the next recording starts clean. A test should reuse one recorder with a small buffer so several silent reads follow the threshold. It should count OnSilence raises after a short wait and expect exactly one. It should then record a short silent lead-in followed by a tone and check that the whole source survives in AudioBytes.